The two utilisation routines for surface nodes, fatigue and static, are hard to read and review. Their running-maximum parameters have names that differ from class fields by a single letter. One doc comment claims a parameter is never assigned when it is. The size-factor branch copies d_eff_n into throwaway locals before using it. This makes it easy to misread which value or node is updated. The code should be tidied so the names say what they mean and the comments are true, with results unchanged.

Both routines work the same way. Each computes a utilisation for one surface node and stores it on surfaceNode.Auslastung. When that value is strictly greater than the running maximum passed by ref, the maximum and its node are replaced. The fatigue routine computes the value as q times sigmaASig_max plus (1 − q) times the von Mises amplitude. The static routine computes sigma divided by (Nhk / zd). The locals holding these values are called _Ermuedung_Auslastung and observed_su. The ref parameters are Ermuedung_Auslastung, Ermuedung_NodeAuslatung, Statisch_Auslastung and Statisch_NodeAuslatung. I want one vocabulary in both places: dNodeAuslastung for the per-node value, and dMaxAuslastung and maxAuslastungNode for the running maximum.

The naming causes real confusion. In the fatigue routine, the node parameter Ermuedung_NodeAuslatung differs from the field Ermuedung_NodeAuslastung by one missing letter. The body assigns the field, not the parameter, and the doc comment says so. In the static routine, the assignment targets Statisch_NodeAuslatung, which is the parameter. Yet its doc comment says the last ref parameter is never assigned and that the field Statisch_NodeAuslastung is set instead. So the static comment is wrong, and the look-alike names are why nobody noticed. With the parameter called maxAuslastungNode, the static routine plainly writes through the ref. I drop the false sentence from its summary.

The fatigue routine needs care. After renaming, its body still writes the field Ermuedung_NodeAuslastung and leaves maxAuslastungNode untouched, and its summary still says so. I keep this pass behaviour-neutral, so I leave that line as it is. With the clearer names, the difference from the static routine is now obvious. Whether fatigue should write through its ref parameter like static does, and what its callers expect, needs its own look before anyone changes it.

Both cz_RmN and cz_RpN branches declare d_eff2 and d_eff3, set both to generalInput.d_eff_n, and use them only in the denominators. Reading generalInput.d_eff_n directly gives the same numbers and removes the suggestion that the two factors might use different diameters. In the fatigue branch I shorten the comment to say the denominator uses the reference diameter d_eff_n for both factors. generalInput is a struct copy, so the earlier d_eff clamp and K_A overrides stay local either way. Inlining the field reads the same local copy the removed variables held.

I also need to check the callers. Callers that pass ref arguments by position are unaffected by parameter renames. Any caller that uses named arguments would break at compile time, so I should search for call sites that use the old names. The same tidy-up is happening in other places: clearer loop variables in the nearest-node search, a named unit enum in place of a bare 3 in GetStress, renamed locals around the plot creation, and an unused using removed. None of those touch the arithmetic here.

A test should pin down that nothing numeric moves. I would run a fixed node set through both routines and compare each node's Auslastung and the reported maximum value and node against the current output. One case should take the d_eff_n branch, so cz_RmN and cz_RpN are covered. Another case should feed two nodes with equal utilisation. Because the comparison is strictly greater-than, the first node must stay the maximum. For static, the test should assert that the ref node argument ends up as the maximum node. For fatigue, it should record the current behaviour, where the field changes and the ref node argument does not. That way any later fix to fatigue shows up as a deliberate change.